The code that builds a hidden panel hierarchy under a root object works out each panel's name and parent with hard-to-follow index arithmetic on the last slash. Rewrite it more readably, so it can be reviewed and extended safely, without changing which objects are created or where they are attached.

For each panel key that starts with root plus "/", the loop takes the last slash index. It uses the text after that slash as the GameObject name. For the parent it compares slash with root.Length: either it uses go.transform directly, or it calls Find with a substring computed from root.Length + 1 and a length of slash - root.Length - 1. Because of the prefix check, slash is never less than root.Length. It equals root.Length exactly when the panel sits directly under root. That makes the two branches correct, but the offsets are easy to get wrong when someone edits them.

I plan to take the parent path once, as everything before the last slash. The name is what follows it. The parent transform is go.transform when the parent path equals root; otherwise it is the Find result for the parent path with the root prefix stripped. The same cases map to the same results, so behaviour stays the same. That includes a null from Find when an intermediate panel has not been created yet, which probably depends on the iteration order of the panel collection and still needs a look. Tests should cover a panel directly under root and one nested two or more levels deep, checking each object's name and parent.